Several private method names in the terrain and chunk code are misspelled: ApplyContexInformation in Chunk, and similar typos in SectorKeeper, LodMeshChanger and ChunkCreator. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In Chunk, the private method that applies context information to ChunkData for a given lod is spelled ApplyContexInformation. It is called just after the block that fetches data from dto.provider.GetChunkData, before the instant or deferred mesh generation. The name is only a typo. Fixing it means renaming the declaration and its call site together, and this one is private and called from that single place. The same kind of fix applies to InitDiscricts in SectorKeeper, EnableTagedChildren in LodMeshChanger and ActivateColldersOnNear in ChunkCreator.

I rename by hand rather than add wrapper aliases, because these are private members and nothing outside the class can bind to them. I leave the field discrictsToChunks and the config field colliderChunkDisance alone for now. They are also misspelled, but they may be serialized or used more widely, so they need a separate look. A rename like this has nothing to test beyond confirming the project still compiles and chunk loading behaves as it did before.